Stopping a Microstrain node and waiting for its acknowledgment does not reliably see the acknowledgment, even when the node sends it promptly. A caller that asks to wait for the stop to be confirmed should see it whenever the node answers within the time allowed. This matters because a stop that goes unconfirmed looks like a failed command.

Today the stop command builds the 0xFA packet, writes it to the station, and then polls for an acknowledgment with a timeout. Inside that polling loop it calls InputBufferStation.ClearWriteResponseState right before each CheckWriteResponseState. So an acknowledgment that arrives while the loop sleeps is wiped at the start of the next pass. Only one that lands in the tiny gap between the clear and the check is ever seen. The fix is to clear once, just before OutputBufferStation.WriteMessage sends the packet, and never inside the loop. Clearing after the write would not do: a fast node could answer before the clear runs, and that answer would be lost. Clearing before the write also throws away any stale acknowledgment left by an earlier command, so it cannot be taken as the answer to this stop. Any other place that clears inside a similar wait loop probably needs a look too.

The fake station in the tests simply stops streaming on 0xFA and never answers. I will make it reply to node 5 the same way it replies to other commands, and update its summary to match. The new test opens the pty pair and the station, creates the serial port, and calls MicrostrainNode(5).StopNode with waiting on. It should pin down that the acknowledgment is seen. What StopNode does when it misses one still needs a check, so that the test really fails without the fix.